The realtime form, like the other web and print forms, still saves and restores its window position through the old position class. It should use the same handling as the rest of the forms, so a position saved on close comes back the same way everywhere.

Today frmRealtime creates a CFormPos in its Dispose override to save its bounds. It creates another in Load, calls Move, and falls back to CenterWindow(Me, Nothing, 0, 0) when Move returns False. The other forms (frmWebList, frmHimoUp, frmAllUpload, frmWebDownload and the print previews) are moving to CFormPosEx, so this form has to follow or it drifts apart. I'm only swapping the type and keeping the calls. That relies on CFormPosEx offering Save, Move and the four-argument CenterWindow with the same meaning, which I still need to check. I'm not rewriting the form's own logic because the behaviour should live in one class.

Existing saved entries must keep working, which probably means the same per-form key and file. The test pins that down: bounds saved by CFormPos.Save are restored exactly by CFormPosEx.Move, a size smaller than 200 by 100 is widened to that minimum, and a form that was never saved makes Move return False. Dispose still calls m_cWeb.Dispose, so it still depends on Load having run.